Capture for the source client and the built-in web server still falls short. A capture object cannot be fully set up: the device is not opened and the MP3 encoder is not built and connected to the service it feeds. The broadcast lockout silences both services at once, when each service should have its own. The web server gets no oscilloscope display. Meter and spectrum updates do not say which service sent them. A tab that has just been shown keeps stale meters until the level changes. Each service should capture, encode, lock out and display on its own.

Today the class has a capture thread body, the per-block processing and the UpdateGUI event, but no constructor that opens the wave device, queues buffers and builds the encoder. The encoder's frames are not delivered anywhere. The lockout checks in the send path all read one shared BroadcastLockout, so locking out the source client also silences the web server. In the oscilloscope mode only type 1 raises Spectrum1 and the web server has no case. The meter and spectrum payloads carry only levels or the sample rate and arrays, so a handler cannot tell which service they came from.

I will write the constructor to take the service type, device, channel mode, rates, buffer count and size, and return any failure in ErrorMessage. The caller then disposes the object. The encoder is built first, because URL audio (DeviceID -2) has no device but still needs encoding, so that case returns right after. Blocks are handled as interleaved left and right pairs, so I trim an odd BufferSize to an even one. The rate times 0.2 s can be odd, as 11025 gives 2205. The device writes dwFlags and dwBytesRecorded after waveInAddBuffer returns, so the header array is pinned before any header goes out. The event gets an empty name, not Nothing, because marshalling Nothing fails under Mono. If waveInStart fails, _Running goes back to False before returning, so the capture thread is never started.

For the encoder output I add a handler that picks the target by _Type. It reads fMain.SourceClient1 or fMain.WebServer1 into a local and checks it for Nothing first, since either can be torn down while capture runs. Both services probably need an AudioMP3 method, which still needs a check. The lockout reads BroadcastLockoutFlagSC in the source client branch and BroadcastLockoutFlagWS in the web server branch. Those flags have to exist in the shared module, and whatever sets the old single flag needs a look. The silence still goes in only after ProcessAudio has measured the block, so meters keep tracking the live input.

Every meter and spectrum payload now leads with the service number. Meter bar values are sent as dB plus 90, which is the form's meter scale, and the indicator levels stay in dB. I keep the last meter code and payload. A new public method can then send them again when a tab is shown, because UpdateGUI1 only updates the visible tab. The web server gets a Spectrum2 case in oscilloscope mode. The loopback call to PlaybackProcessing gains the MP3 bit rate, so that signature changes too. Every handler that indexes into these payloads must shift by one, and that is probably in the main form.

The winmm declarations and structures go in a small shared Wave class so device enumeration code can use them too. Their field order and sizes must not change, because winmm reads them by position. The device name in WAVEINCAPS is a fixed 32 characters inline, so its SizeConst cannot move.

A test should pin down several things. An odd buffer size comes out even, with the mono buffer at half that. DeviceID -2 builds the encoder and opens no device. A meter event's first element is the service number and the bar values are offset by 90. Resending after a tab switch repeats the last payload and does nothing before the first one. The web server in oscilloscope mode raises Spectrum2 with service 2. Setting one service's lockout zeroes only that service's encoder input, while its meters still move.